When a relation DTO arrives with the REMOVE action, the mapper still creates the link between the instance and its target instead of removing it. Remove requests therefore have no effect, and unwanted links keep accumulating. A REMOVE relation should delete the link it describes.

Right now, once the target instance is found, the mapper builds a link locator from the whole relation DTO with ShapesMapper.CreateLinkLocator and always calls relation.CreateLink. The comment even says it runs for every action, REMOVE included. So the action on the DTO is ignored for links, and a removal ends up adding or re-adding the link. The fix is to branch on relationDto.Action. For REMOVE I call a removal operation on the relation with the same instance, locator and target, and every other action keeps going to CreateLink. The locator stays built from the whole DTO, so removal identifies the link the same way creation does.

The relation type probably needs a RemoveLink counterpart to CreateLink, with the same signature, in each relation implementation. That has to be added or checked. I need to decide how removing a link that doesn't exist behaves, ideally as a no-op. The target-null guard stays as it is, so nothing happens when the target can't be resolved.

Tests should cover three cases:
- a REMOVE DTO deletes an existing link and does not create one;
- create and update actions still create links;
- removing a missing link doesn't throw.